The turret shoots bubbles on its own, and nothing beside it shows who is throwing or what comes next. We want a character next to the turret who throws each shot the player makes and holds the colour of the next bubble, the one in the second slot. That colour should stay correct after every shot, after a swap, when the slots fill at game start, and when the turret comes back on. When the player swaps, the swap hint should also go away. This makes the next bubble easier to read and the shooter feel alive.

Today the shooter fills its two slots in LoadSlots, shoots from ShootBubble, and swaps the first and second slot's bubbles. No character is involved. The second slot's bubble is the "next" one, so a character holding it has to be told the colour every time that slot's content changes. That happens after a shot, after a swap, when the game starts, and in the path that reloads the slots while the turret is active. I'll give the shooter a reference to a MainCharacter with SetBubbleSkine and PlayShooterAnim. I'll also add one private helper that reads m_slots[1].m_bubble and passes its colour, or BubbleColor.Color.None when the slot is empty (for example when the queue runs dry).

The player's throw needs care. If I update the skin straight away in ShootBubble, the character would change colour before its throw plays out. So for byPlayer shots I only start PlayShooterAnim, and I subscribe the helper to m_onShootCompleteEvent in Start. That way the next colour appears when the throw animation ends. Shots the game fires itself have no throw, so they update the skin at once. I considered always updating right away and letting the animation cover it, but then the character would appear to throw the colour it had just switched to.

Edge cases: an empty second slot has to map to None and not throw. The event subscription happens in Start and nothing unsubscribes it. Both objects live in the same scene, so I'll leave that alone, but it probably deserves a check if the character can outlive the shooter. A swap also hides the hint through m_swapHint.ShowHintClickSwapAnim(false). The shooter's tests will need both new fields wired, since the methods dereference them without null checks. The scene builder needs a concrete character (the squirrel with Spine skins named after the colours, plus "default") and the hint object under the second slot. The ShootBubble summary should also say that the character throws the player's shot.

A test should check a few things. The character's colour equals the second slot's bubble after the game starts and after a swap. After a player shot, the colour stays the same until the shoot-complete event fires. A game-fired shot updates it right away. An empty second slot gives None.